When the quick formatter opens in Pen mode, the style, colour, thickness, dash and cap choices the user makes do not always reach the pen that is actually drawn with. Sometimes they land on a hidden pen that nothing uses. The settings then vanish, and the formatter can later show values that differ from the real current pen. The Pen formatter should always show and edit the drawing's current pen, so that what the user picks is what gets drawn.

Today the Pen formatter does not use CV.DrawVar.CurrentPen directly. It goes through a private Pen property, which returns the current pen when there is one. When there is none, it lazily creates an m_SparePen and keeps it. Three places read through this property: building the PenStyle row when m_Object is null, building the Look that reflects the pen's colour, bold, dash and caps, and writing a new Look back. So whenever CurrentPen is null, every edit goes to m_SparePen. Nothing else holds that object, so the edits are lost. Worse, the spare outlives the moment: the next time the formatter falls back, it shows the stale spare values instead of anything meaningful.

I want the Pen rows to be a plain view onto the real pen. I will delete m_SparePen and the Pen property, and use CV.DrawVar.CurrentPen in all three places. I could instead keep the fallback and copy the spare into CurrentPen once one appears. That would add hidden state and a sync step for a case that should not arise, so I prefer the direct path.

The edge case is a null CurrentPen. With the fallback gone, any of the three paths would dereference null. I still need to check how CurrentPen is set, and confirm it is always assigned before the formatter can open in FormatterType.Pen. If it can be null, that should be fixed at its source and not masked here. A test should open the Pen formatter and change the style and the Look values. It should then assert that the same CurrentPen instance carries the new PenStyle, PenColor, PenBold, DashStylePattern and cap patterns. It should also check that reopening the formatter shows those values.